The Android app's backend calls (affiliate count and verification, cloud sync download and upload, support requests, sponsoring purchase reports, the sponsor list) always go to the fixed production host. There is no way to point a build at a staging or local server for testing without editing every URL by hand. Setting the ALTETIA_SERVER environment variable should redirect these requests to another server, keeping each endpoint's path. When the variable is unset or empty, behaviour must stay exactly as it is now. This lets us exercise the app against a test backend without touching production data.

Each method in this dependency service creates its own HttpClient inside a using block and posts to, or gets from, a full absolute URL written inline. The seven endpoints are GetAffiliateCount, VerifyAffiliateID, GetCloudSyncData, SetCloudSyncData, SubmitSupportRequestData, ReportSponsoringPurchase and GetSponsors. Nothing sits between the literal string and the HTTP call, so the production host is baked into every request. That is the whole reason the app cannot be aimed at another server.

One option the code seems to invite is a shared base-address constant, or setting HttpClient.BaseAddress and passing relative paths. Both are awkward here. The clients are throwaway instances created in each method, so there is no single place to set a base address. Splitting every URL into a base and a suffix would also make the endpoints harder to search for, and the metadata class already has a const that has to stay const. Instead I keep each full production URL as it is and wrap it in a call to Metadata.ServerUrl. When ALTETIA_SERVER is null or empty, that helper returns the string untouched, so the default path is literally the same URL as today. When the variable is set, the helper keeps everything from the first slash after "://" onward and puts the trimmed server value in front of it. The wrapping is mechanical and changes no request bodies or response handling.

Edge cases live mostly in the helper. A trailing slash on the variable is trimmed so paths do not end up with a double slash. The value may carry its own scheme and port, since it replaces everything before the path. Query strings survive because they come after the first path slash, and the speedrun entries URL depends on that. A URL with no slash after the host would make IndexOf return -1, and Substring would then throw. Every URL I am wrapping has a path, but I should keep that in mind for new endpoints. The variable is read on every call, which is cheap and means no stale cached value. How the variable actually gets set in an Android process is something I still need to check.

The same wrapping has to reach the other hard-coded hosts. Those are the Google in-app purchase verification call in the billing service, the download URL list, and a new speedrun entries URL property. Otherwise a test build would talk to two servers at once. I should also search the rest of the project for any remaining "https://backend.example" or download-host literals that bypass the helper.

A test should pin down that ServerUrl returns its input unchanged when the variable is unset and when it is empty. With the variable set, it should swap scheme and host while keeping the path. A trailing slash on the server value should be dropped, and a query string such as the one in the speedrun URL should come through intact. A placeholder like {0} in the download URL should also survive, so that later formatting still works.